The hit-handling loop in CarViewBase uses single-letter and misleading local names (c, d, node), so it is hard to see which value is the slot, which is the driver, and what health value feeds the damage calculation. Rename them for readability without changing behaviour.

The loop walks charSlots. It skips slots that are not hit and clears the hit flag on the rest. It then looks up the generated character at the same index and skips it if it is missing or has no health left. Next it takes the character's class health, subtracts the customization's DamageReducedByCharacter, and clamps the result to at least 1. It applies a hit scaled by CurrentHpPercent and drops the car if class health reaches zero. The locals are named c, d and node. Calling a health value "node" is actively misleading, because it suggests a tree or graph node.

I am only renaming: the slot becomes slot, the character becomes driver, and the class health becomes driverHealth. The conditions, the clamp, the scaling and the try/catch around DropCar stay as they are, so no other code is affected. I am deliberately not touching the logic here, even where it may deserve a closer look later, such as the damage being based on class health. Because behaviour is unchanged, existing tests should still pass as they are. If a test is missing, a useful one would pin down that a hit slot is cleared and its driver takes the clamped, scaled damage.